The ScribbleLive client has a hardcoded login username and password in code, so credentials cannot be changed per environment without a rebuild. It also hides failures: any failed request quietly returns an empty object. Credentials should come from app settings, and failed requests should surface as errors so callers can tell a real failure from empty data.

Right now the Authenticate method builds its /user/ URL with a fixed User and Password baked into the query string. GetData, when requireCredentials is set, attaches a NetworkCredential built from those same literals. Any exception inside GetData is caught and turned into a default instance made with Activator.CreateInstance, so a 404 or a bad login looks like an empty event or user. I'll read scribbleUser and scribblePassword from ConfigurationManager.AppSettings, next to the existing token and scribbleEndpoint. In the query string I'll wrap them in Uri.EscapeDataString, falling back to empty strings, because values like an email address or a password with symbols would otherwise break the URL. In the catch I'll rethrow a wrapped Exception that keeps the original as its inner exception and adds its message.

Callers such as PostComment probably catch this and report it through IsPosted and Message, but I still need to check that. The tests must add the two new settings to the config they write. Then they should check that Authenticate returns the configured user name, that GetEvent on an unknown id throws, and that a refused comment comes back not posted with "(400)" in its message.